The reflection code that reads the Civil runtime enum values CorridorError.None and CorridorErrorLevel.Severe passes the enum's Type object as the target instance. These are static constant fields, so the reads should be written the correct, idiomatic way and not depend on the runtime ignoring a nonsensical argument.

When the Civil assembly is present, the initialization looks up the types Autodesk.Civil.Runtime.CorridorError and CorridorErrorLevel by name. It then gets the "None" and "Severe" fields and calls FieldInfo.GetValue with the Type object itself as the instance. Enum members are static literal fields, so any object passed there has no meaning. It probably works today only because the instance argument is ignored for static fields. Still, it reads as if the Type were an instance of the enum, and it could confuse anyone who later copies the pattern for an instance field.

The fix is to pass null, which is the documented way to read a static field. The casts to int and the assignments to _corridorError_None and _corridorErrorLevel_Severe stay as they are. I considered reading the value with Enum.Parse or GetRawConstantValue instead, but null keeps the change minimal and the behavior the same. I should still check whether other reflection reads in the project repeat this pattern. A test should confirm that both fields resolve to the runtime's actual None and Severe values.